Template kinds carry two names for one value: Visit, and Default as an alias meant for the templates a new customer is seeded with. Since both are the same number, anything that turns the type into text, such as a template list reporting each template's type or a client filtering by type, can come out as either name. We want one name per kind. The seeded defaults should simply be Visit templates. The nine defaults a customer gets should still be there, still found when asking for Visit templates.

TemplateType declares Visit and then Default = Visit, so both names map to 0. The seeding code here runs only when customer.EmailTemplates.Count() == 0. It builds nine EmailTemplate entries: Invitation and CancelNotification for attendee and host, MobileCredentialEnrollment, CheckinSuccess for attendee and host, ApproveRequest and VisitStatus. Each gets Type = TemplateType.Default and a FileName that is its Name plus ".html". Behaviour is the same either way, but an enum with aliased members has no reliable name for that value when it is formatted. A template list that returns its type, and a caller passing type=Visit, need a single spelling.

I could keep the alias and force the name at each serialization point. That leaves the ambiguity in the type and makes every new consumer remember it. Removing Default from the enum is cleaner, and Visit is the name the enum comment already gives to 0. Every use of Default then stops compiling. Here that means the nine seeded entries, plus the comment above them that says each default has type Default; I'll say Visit there instead. Other references across the project probably exist and need a look; the compiler will point them out. The stored value stays 0, so existing rows are unaffected.

A test should run the first-run customer setup, ask for the e-mail templates with type Visit, and expect nine. It should find Invitation-attendee among them by name, so the seeded defaults show up under the one remaining name.